UI scripts in the Brineria uGUI layer need a short way to get a component from an object, add it when it is missing, and tolerate null or destroyed targets. They also need to check left-mouse input and read total drag delta without reaching into BRARIMEX directly. The layer offers none of these yet, so callers repeat the same boilerplate.

The static helper class in Brineria.UI.uGUI already offers a few things, such as a handler-returning method and a routine that builds a scene path for logs. It has nothing for the "get or add component" pattern, so callers probably write GetComponent, check the result, then AddComponent by hand. I want a RequireComponent overload for a GameObject and one for a Component, plus a TryComponent that only looks up. Each must return null instead of throwing when the target is null or destroyed. I use Unity's implicit bool conversion rather than a plain null comparison, because that conversion also treats destroyed objects as missing.

For left-mouse and total-delta checks, I forward to BRARIMEX.Utility.uGUITools rather than copying that logic, so behaviour stays the same in both places. A related file adds a Component alias to UnityEngine.Component. The likely reason is that the bare name clashes with something from the BRARIMEX namespaces. I should check whether this file needs the same alias. Tests should cover a null or destroyed argument, the case where the component already exists so no duplicate gets added, and adding a component when none is there.